On the stock quantity screen, typing something that is not a whole number (letters, decimals, or a value too large for an int) makes the app throw an exception. That entry should be rejected with the usual "Please enter a qty." message, and the screen should stay usable.

Right now the guard only rejects an empty or whitespace entry, or the exact text "0". Anything else goes on to Convert.ToInt32(numQty.Text), which is compared against queryItem.StockHolding. A non-numeric or overflowing string throws there instead of giving the user feedback. The simplest fix is to add an int.TryParse check to the existing guard so those entries show the same Toast and return. I'd rather do that than wrap the later conversion in a try/catch, because it keeps all the "bad qty" handling in one place with one message.

Edge cases: "00" and negative numbers still parse, so they still pass this check. That stays as it is and should be noted in the comment. The comment on the stock comparison should lose its note about throwing. A test should confirm that "abc", "1.5" and an overflowing value produce the qty Toast, and that a valid number still reaches the StockHolding comparison.